The portal-style station block has two bugs. First, when an entity item enters with an item code that differs from the one already sitting in its recipe slot, nothing is stored, but the amount is still decremented and the entity is still destroyed. The player loses the item. Such items should be treated as wrong ingredients and rejected without consuming anything, the same way other incorrect ingredients are handled. Second, the displayed name is taken from the block underneath, but that block is asked for its name using the portal's own position. It should be asked using its own position, so any position-dependent naming comes out right.

In the collision handling there are three branches that merge an incoming EntityItem into becc.Inventory[(int)recipeSlot + 1]. Each checks whether the slot's Itemstack.Collectible.Code equals the incoming item's code. If it does, the stack size is increased and the slot is marked dirty. If it doesn't, nothing happens in that branch. Execution then falls through to the code after it, which, per the existing comment, still decrements the amount and kills the entity. A mismatched item simply vanishes.

The file already has EjectIncorrectIngredient(world, becc, ei) for ingredients the recipe doesn't accept. Reusing it in an else branch keeps mismatches consistent with the other wrong-ingredient paths. Right after it I'll `break` out of the enclosing loop or switch, so the decrement and despawn further down never run. I could instead guard the decrement with a flag, but that would spread state across all three branches. The break matches how the rejection path exits elsewhere, though I still need to confirm that each break leaves the same construct as the existing ejection calls and doesn't skip unrelated bookkeeping. All three copies need the same fix, and I'll update the comment in the first one to match. A test should drop a stack with a different code onto an occupied slot and check three things: the slot is unchanged, the entity is ejected rather than killed, and the stored amount isn't decremented. It should also check that a matching code still merges.

GetPlacedBlockName looks up the block at pos.AddCopy(0,-1,0) but then calls b.GetPlacedBlockName(world, pos). That makes the lower block read block-entity or position data at the portal's location. I'll compute belowPos once and use it for both the lookup and the name call, and update the doc comment to match. The nullable Block? dereference stays as it is. A test should give the lower block a position-dependent name and confirm it is resolved at that block's own position.